Two status lookups in this ILAS service (the per-org status setup map from IL_DOC_STATUS_SETUP_T and the status-to-transaction-type map from IL_DOC_STATUS_TRANS_TYPE_MAP_T) pass their ORG_ID parameter in a form that no longer fits how the shared query helper is being called across the services. They should fit that form, so the service builds again and both maps come back exactly as before for each organisation.

Right now both methods build a query filtered by `:ORG_ID` and call `DB.ExecuteQuery` with the SQL text, a single bare `OracleParameter("ORG_ID", OrgId)`, and the `OracleCommand`. The surrounding ILAS code is being tidied in the same pass: installments are fetched through `DocHeaderUtilityILAS.GetInstallments`, and `CallMatrix` gets a default for `SingleAdvice`. The query helper here is probably meant to take an `OracleParameter[]` followed by the command. A lone parameter does not convert to an array, and because the command comes after the parameters a `params` array cannot fill that slot, so these two calls probably no longer compile. I wrap each parameter in a one-element array at the call site. I could add a single-parameter overload to `DB` instead, but that brings back the extra shape the helper is losing and could make overload resolution ambiguous for other callers.

The SQL, the parameter name matching `:ORG_ID`, the bound value and the row loop all stay the same, so behaviour should not change. Other single-parameter calls to `ExecuteQuery` elsewhere still need a look. A test should check that, for a given org, both dictionaries hold the same entries as before, and that an org with no rows gives an empty dictionary rather than an error.